The styling and layout code refers to its enums by placeholder names such as EnumA, EnumH, EnumU, EnumR, EnumP and FontTableE. From the name alone nobody can tell what each one means, so reading page-break parsing or length-unit handling is slow and easy to get wrong. Each enum should have a name that says what it represents. Behaviour must not change.

The page-break parser in this file switches on the value from block.ReadKeywordHash(). It builds a PageBreakValue from EnumA.Auto, Always, Avoid, Left or Right. For the inherit hash it stores Auto and sets Inherited, and anything unrecognised falls back to Auto. The meaning of EnumA only shows from its members and how it is used, and the same holds for EnumH (length units), EnumU (position), EnumR (float), EnumP (display) and FontTableE (input types). I am renaming the types, not the members, so each case keeps the same member and the same value. The hash constants and the Inherited handling for inherit stay exactly as they are.

A rename has to reach every use or the project stops building. That covers the enum declarations, this parser, the length classes' MetricType fields and properties, LineList's page-break decision variables and IsLineBreakAvailable, and LayoutLine.CssPosition and FindFormElementTextY. Its doc comments also name these enums and must be updated too. I still need to check any reflection or serialization that might depend on the type names. Renaming the members is not needed for clarity, and it would make the change riskier. A test should check that each keyword hash, including inherit and the default, still produces the same kind and Inherited flag.